Several audio and save manager scripts compare booleans against a local `flag` variable that is always true, as in `fadeIn == flag`. This adds noise and makes the conditions harder to read. The checks should test the boolean fields directly, with no change in behaviour.

In `manager_soundAmbience.Update`, a local `flag` is set to true and then compared with `fadeIn` and `fadeOut` four times. Because `flag` never changes, `fadeIn == flag` is just `fadeIn`. So the local adds nothing and only hides the intent of each check. While `fadeIn` is set, the volume drops by 0.6 per second, and the flag clears once the volume is no longer above 0. While `fadeOut` is set, the volume rises by 1 per second, and the flag clears once the volume is no longer below 1. The naming looks inverted, but I'm not touching it; that is out of scope for a readability cleanup.

The same pattern shows up in `manager_soundFreezing`, with `isPlaying == flag`, and in `manager_save.Start`, with `reset == flag`. I'm fixing those in the same pass so the code stays consistent. Each replacement is a pure equivalence, so no edge case changes. A quick play-through should confirm it: fades still stop at the volume bounds, the freezing sound still stops at zero volume, and `reset` still clears PlayerPrefs.